In the artwork producer engine, several local variables have names that don't match what they hold. In the graphic-element save path and the graphic-element delete path, the value read from the FORMATID tag is stored in a variable called IVPLexiconID. That value is then passed to the format cache, and in the delete path it is also used to decide whether the cache is touched. The name suggests a lexicon identifier, which misleads anyone reading or debugging the cache refresh. These variables should be named after what they hold, with no change in behaviour.

Today, the save routine builds a SEARCH request and calls objOMInterface.GetHierarchialData. If that returns null, it pulls the inner value of the FORMATID element into IVPLexiconID. Later it passes that variable to ArtworkProducerCache.CreateCacheForGraphicElement along with OldGraphicElementID. The delete routine does the same lookup against ReturnOutputXML. Then, for each entry in GraphicElementIDs, it calls DeleteGraphicElementFromFormatCache only when the value is neither null nor empty. The existing comment already says "the format ID is needed only to refresh the format cache." So the code and its own comment agree that this is a format ID, and only the variable name disagrees. That mismatch is the whole problem.

I'll rename the local to FormatID in both methods. That matches the tag it is read from and the comment's wording, and the comment's mention of the variable changes with it. I'm not renaming the parameters on the ArtworkProducerCache methods or changing their signatures here. The value is passed positionally, so the call sites need only the new local name. Whether the parameter names inside the cache class are also misleading still needs a look. The same clean-up is happening nearby. Catreference becomes artworkName where it actually holds ARTWORKNAME. The PopulateOptions out-variables become FormatID, FormatType and Usage instead of GeneratedAssetInformationXML and GeneratedPath. Keeping the vocabulary consistent across the engine is the point.

The edge cases are about keeping behaviour exactly as it is. If the lookup fails, FormatID stays null and no error is raised, just as before. The delete path's guard still uses both a null check and an empty-string check, so a missing tag still skips the cache deletion. Both methods already have other locals called SearchXML and ReturnOutputXML, so I need to make sure FormatID doesn't clash with an existing local or field in either method's scope. Each declaration is local to its method, so the two methods can't collide with each other.

Since this is a pure rename, the tests should confirm that nothing changed. Saving a graphic element should still hand the format ID taken from the hierarchy lookup to CreateCacheForGraphicElement, or null if the lookup errors. Deleting should still call DeleteGraphicElementFromFormatCache for each ID when a FORMATID is present, and skip it when the tag is absent or empty. A clean build confirms every reference was updated.